The CFDI importer keeps an integer identifier that every part of the class uses: it is passed into the SQL text built for session records, detail rows, header updates, log entries and date updates, into the per-type invoice and retention folder paths, and into the call that fetches downloaded CFDIs. The member is named as if it were a company id, but what it holds is the id of the running process, which is set to 10 at startup. The class also loads a real list of companies, so the name misleads. It should say what it holds, and the SQL, paths and queries must stay exactly as they are.

Across the partial class `CfdiImporter`, one member, `companyId`, is set once during startup to the literal 10. From then on it is read everywhere. In the SQL-building methods of this file it is a positional argument to `string.Format`. That covers the session insert that also takes `sessionId`, the detail inserts and updates that take `recordId`, `firstValue` and `secondValue`, the header update against `headerTableName`, the per-entry log statement that escapes `entry` through `Funciones.sqlEscape`, and the loop over `rows` that adds an optional date clause. Elsewhere it is concatenated into the four folder paths for issued and received invoices and retentions, and passed to `dal.GetDownloadedCFDIs` with the CFDI type and the download batch.

The trouble is the name, not the behaviour. The value is the id of this import process, and it is the same 10 whatever the company. Yet `companyId` sits right beside code that loads `lsCompany` from `CLS_ComConBAL`, a real set of companies. Anyone reading the SQL construction could reasonably believe the rows are keyed by company and go looking for a per-company value that does not exist. Naming it `processId` removes that trap.

I am doing a plain rename of the member and every place it is used, across all the partial-class files. I am not adding a second field or a property that aliases the old name. An alias would leave two names for one value and keep the misleading one alive. Since the class is internal and sealed, every use of the name is probably inside this class's own parts, though I still need to check the member declaration and any other part files before relying on that. Changing the literal 10, or where it comes from, is out of scope here.

The risk in a rename like this is moving an argument to the wrong slot. Each format string is fetched through `StringLookup.wk` with a numeric key, and its placeholders are positional. So in every `string.Format` call the new name must sit exactly where the old one sat: after `sessionId` or `recordId`, after `text`, after `dateField`, directly after `StringLookup.wk(996497603L)`, or as the first argument after the format key. It must stay ahead of the `StringLookup.wk(996495537L)` argument and the formatted `DateTime.Now`. I will leave all other arguments, the format keys, and the `object[]` wrappers untouched. In the folder code, the issued-retentions path has one branch that leaves off the trailing separator while the others end with one. That is outside this rename, so I am not changing it; I am only swapping the identifier.

Besides this file, the assignment in the initialisation part and the folder-path builders in the other partial files (the concatenation form, the `string.Concat(new object[] …)` form and the `this.`-qualified form) all have to change together. So does the `GetDownloadedCFDIs` call. Otherwise the class will not compile. Once done, a search for `companyId` in the class should come back empty. Any leftover hit in an unrelated class would be a different symbol, and I must not touch it.

A test should confirm that nothing observable changes. With fixed inputs for the session id, record id, values, table name, entries and date rows, every generated SQL string should match what the current code produces, except for the `DateTime.Now` portion, which needs to be controlled or masked. The four folder paths built for a given configuration, for both the "CurrentSetup" case and the explicit-folder case, should also come out identical. The DAL should still receive 10 as its first argument.